The static Platform helper in the equipment info tool domain extender names its logger accessor field `_logaccessor` and its property `Loginstance`. These names are unclear and don't match how loggers are named elsewhere. Give them clear, consistent names so the logging setup is easier to read, without changing behaviour.

Platform holds two static accessors. One is the platform accessor, exposed as `Instance`. The other is a logger accessor, stored in `_logaccessor` and exposed as `Loginstance`. The `Logger` getter calls `Loginstance.GetStandardLog(Plugin.Instance)`. `Loginstance` reads as "a log instance", but it actually holds an `ILoggerAccessor`. The extender's Initialize already assigns `this.LoggerAccessor` into it. So I'll rename the property to `LoggerAccessor` and the backing field to `_loggerAccessor`. That way the name matches both the type and its source.

This is a rename only. The getter, the setter and the `Logger` body keep the same logic, and only the identifiers change. The property is `internal`, so callers outside the assembly are unaffected. Inside the assembly, every reference to `Platform.Loginstance` has to change, including the assignment in Initialize. I should search the project for any others. No behaviour changes, so a build plus a check that Initialize still sets up a working `Platform.Logger` is enough.